When a projectile's trail mask is set to Everything, temporarily letting it pass through walls breaks: once the window ends, the trail never collides with the Map layer again. After the window closes, the trail's original mask should always be restored, whatever its value.

Right now `savedMask` does two jobs. It holds the original `trail.mask`, and the value -1 also stands for "nothing saved". A LayerMask with every bit set, which is Everything, is -1 too. If the trail starts with that mask, the first frame inside the window saves -1 and strips Map. On the next frame `savedMask == -1` still reads as unsaved, so the code saves the already-stripped mask and strips again. `Restore` then puts back the stripped mask, and the trail stays unable to hit walls.

I'll track the saved state with a separate `hasSaved` bool. `Fly` and `Restore` will check that flag instead of the sentinel, and `Restore` will clear it. Picking a different magic value would only move the collision somewhere else, so I'm not doing that. Resetting `savedMask` to -1 is now harmless. A test should start a trail at mask -1, run it through the window, and check that the mask is back to -1 afterwards. It should also check that a normal mask still round-trips.